When DateTime values go through the API filter argument builder and come back typed, they lose their milliseconds and their kind. A UTC time returns as a different, unspecified-kind value. Filter arguments should round-trip dates exactly, including fractions of a second and the UTC kind.

Today the builder turns each argument, and each element of an array argument, into a string with ToString(). On the way back it rebuilds the value with the type's TypeConverter through ConvertFromString. The default DateTime text form is culture-based. It drops fractions of a second and says nothing about Kind, so a UTC value with 125 ms comes back truncated and unspecified. The existing round-trip test missed this because its date had whole seconds and no kind. I plan to format DateTime and DateTimeOffset with the "o" round-trip pattern. When the target type, or the type under a Nullable, is DateTime, I will parse with DateTimeStyles.RoundtripKind. Other types keep using the TypeConverter.

The test should build its date with 125 ms and DateTimeKind.Utc. Plain DateTime equality compares only ticks and ignores Kind. So the assertion should compare the value and its Kind together as a tuple. That way a kind change fails the test even when the ticks happen to match. Date arrays and nullable dates go through the same helpers, but this test does not exercise them.